The mission controller is full of bare numbers: mission status codes, retry types, gimmick and item effect ids, animation ids, the medal count, page size, start positions, the ad chance and the last mission id. The same codes are compared in other mission scripts, such as the boost button, the character view and the gimmick model. With nothing but numbers it is hard to tell what a `2` means in any one place, and easy for one script to drift from another. Give each of these values one shared, named definition and use it everywhere, with no change in game behaviour.

Today the controller sets `missionStatus` to 0 when a mission starts or is retried and to 3 on clear. It branches on `rType`/`retryType` values 1, 2 and 3 to decide whether medals are kept and whether play restarts from the checkpoint. It sizes `medalGetInfo` and its loops with a literal 3. Gimmicks get types 1, 2, 3, 4, 6, 8 and 9 depending on the tag, and `UseActItem` switches on effect ids 1 to 6. The meaning of each value lives only in nearby comments, or in the reader's memory of how `MissionTouchBoostBtn` and `MissionCharacterView` read the same numbers. That coupling is the real problem. `ResumeCharaMove` treats `st == 0` as ready, and the boost button treats status 2 as normal flight. The controller writes these values, so each side only works as long as everyone agrees on the same raw integer.

The fix is to route every one of these values through named constants on the existing `Define` class. The code already uses it for `CONFIG_HANDED_RIGHT`/`LEFT` and the SE indices, so it is the obvious home. I prefer this over local consts or enums inside the controller. `missionStatus`, `actItemStatus`, `gimmickType` and the `Init` arguments are all plain ints that cross class boundaries. A controller-private enum would still need casting and would not be visible to the other scripts. Switching to real enums would change public field types and every caller at once, which is a larger change than this cleanup needs.

The values must stay exactly as they are:
- The ready status is 0 and the clear status is 3.
- The retry types are normal 0, restart-with-item 1, restart-with-item-from-checkpoint 2 and checkpoint 3.
- The medal max is 3 and the page width is 12.
- The hero starts at x -450 for the right-hand setting and -250 for the left.
- The ad roll threshold is 15 and medal fuel recovery is 0.05f.
- The last mission is 120.
- The character live status is 1.
- The goal animation is 8 and the air-keep animation is 11.

One subtle spot is the no-gravity item. It sets `actItemStatus` to 2, and `MissionCharacterView.ResumeCharaMove` checks `_actItemStatus == 2`. Both sides should use the same item-effect constant, so the status and the effect id stay one value by design rather than by coincidence. The same applies to the return-point effect id 3. It is passed both to `CreateMissionItemEffect` and to `MissionItemEffectSsView.Init` on a genki restart, and the `"3_ItemEffect"` child name still depends on that value.

Other scripts have to move in step. The boost button's status checks, the gimmick model's type and direction checks, and the character view's status, animation and passive ids should all use the same constants. Otherwise the two sides drift apart again. The comments that quote numbers, such as "Hand 1 starts at x -450" or "missionStatus 3 marks the clear", remain true only if the constants keep those values, so I will leave them. Some literals still stay in this file: the 0.01f scale, the 4.5f destroy delay, the trailing 2 in the effect `Init` call, and `orderId = 1` / `_cpOrder = 1`. None of them has an obvious shared meaning yet, so I am not inventing names for them here.

Nothing here should change behaviour, so a test should pin the values of the constants themselves, one assertion per old literal. Beyond that, a retry flow check is worth having:
- Type 1 keeps medals and resets to order 1 but keeps the checkpoint.
- Type 2 keeps medals and starts from `_cpOrder`.
- Type 3 clears medals and starts from `_cpOrder`.
- Type 0 clears everything.

A check that a medal already taken stays hidden on retries that keep medals would also cover the `MISSION_MEDAL_MAX` loop.